Settings classes that give no SettingsKey don't work properly with our local module settings provider. On load it looks for config files named after the wrong assembly rather than the running program. On save, an empty key produces a bare ".config" file name. Collection settings stored with serializeAs="Xml" come back empty or fail to deserialize. Saving to a user config file that has no section for the settings group fails outright. Plug-in and application settings should load their stored values, including XML-serialized collections, and save them back to the program's own user file.

When SettingsKey is empty, GetPropertyValues falls back to Assembly.GetCallingAssembly().Location and logs that it is reverting. The settings base class invokes the provider, so the calling assembly is probably framework code rather than the application. That means the directory and file name used to pick config files point somewhere unrelated. The comment already says the key "must be the name of main executable", so Application.ExecutablePath is the honest source and doesn't depend on who sits on the call stack.

SetPropertyValues has no fallback at all. It builds new_config_filename as settings_key plus ".config", so an empty key yields just ".config". I'll apply the same Application.ExecutablePath fallback there, so reading and writing agree on the file. Further down, the user section is fetched with userGroup.Sections[groupName] as ClientSettingsSection, and nothing checks it for null. A plug-in file written by the designer may carry only application settings, or sections for other classes. In that case saving dereferences null. I'll create a new ClientSettingsSection and add it under groupName when it is missing. The dirty user-scoped values are already added whole, so they land in the fresh section.

Both read loops assign SerializedValue from ValueXml.InnerText. That is fine for String settings. For serializeAs="Xml", though, InnerText flattens something like an ArrayOfString into concatenated text, and the XML serializer can't rebuild the collection. When element.SerializeAs is SettingsSerializeAs.Xml I'll take InnerXml, and keep InnerText otherwise. One loop skips elements whose trimmed InnerText is empty. That check still uses InnerText, which is fine for collections with content, but an empty collection would be skipped there; worth remembering.

Tests should write a user config under LocalUserConfigDir named after the program's file name. It needs a String setting and an Xml string collection. The test then constructs a keyless settings class, checks both values, changes the string, saves, and reloads to see the new value. A second case should save plug-in settings into a file lacking their user section. Separately, the xAP config code stops casting profile values directly, because profile entries are text; that is a neighbouring fix rather than part of this provider.